In the device XML parsing code, the variable holding the first "mode" element found under "information" is called vendorNode. That name suggests a vendor lookup and misleads anyone reading or extending the parser. The variable should be named for what it actually holds, and behaviour should stay exactly as it is.

The lookup walks the document element's children and keeps those named "information", ignoring case. It flattens their children in document order and takes the first one named "mode". If a node is found it returns the node's InnerText, or an empty string if that is null. The name vendorNode is probably a leftover from copying a nearby vendor lookup. Anyone checking this path could easily think the wrong element is being read. I'll rename it to modeNode and leave the query, the null check and the return untouched.

This is part of a wider naming cleanup. Elsewhere, vague or misleading locals such as objA, convPortIO, convPortOL, values and a PascalCase loop variable become descriptive names. I won't widen any of them beyond a rename. No behaviour changes, so no new test is needed. Any existing test that parses a device file with an information/mode element, including one where there are several information blocks, should still return the same text. I'll make sure it still passes.